Layer 31 is used across the game as the "ignore everything" layer. It hides an object from our trigger simulation while it is armed, rising or switched off. Today that layer appears everywhere as a bare 31: in the TriggerHost filter and in the lightning and hazard tests. Anyone reading the code has to know what 31 means, and a change to the layer assignment would have to be chased down by hand. The use of 31 as this layer should be expressed by name wherever it appears, and behaviour must not change.

TriggerHost.FixedUpdate collects every enabled collider on an active GameObject and skips any whose layer is 31. It then checks every pair for overlaps. Objects that should not take part in triggers, such as a lightning wall before it arms, a collider that has been switched off, or a rising mine, are parked on layer 31. The tests then assert that layer. The meaning is real and everything relies on it, but it lives only in a literal. Elsewhere the code already names layers. The tests compare against (int)GameLayer.Damage and (int)GameLayer.Enemy, and one assertion in the lightning test still compares against a bare 15.

I'm going to refer to layer 31 through an enumerated name, enumLayer.IgnoreAll, cast to int wherever it is compared with or assigned to GameObject.layer. Putting it in GameLayer next to Damage and Enemy would look consistent. But I'm probably better served by using the enum that the other files in this change reference. That keeps the ignore layer separate from gameplay layers and keeps this change to pure renaming. I need to check that enumLayer.IgnoreAll really has the value 31. If it doesn't, the TriggerHost filter would quietly start including parked colliders, and every test that expects a hidden object would fail or, worse, pass for the wrong reason. I'm leaving the bare 15 in LightningTest alone for now. It is a separate literal with its own meaning, and its name still needs a look before it gets touched.

What has to change goes beyond the filter in FixedUpdate. The lightning tests assert the layer of lightningX, of the wall, and of its first and second collider objects. HazardsTest assigns the layer to the mine's damage object and asserts it on the mine before it rises and on the damage object after it explodes. Every occurrence should switch together, so that no mix of literal and name is left to drift apart. Any production code that sets layer 31 on lightning walls or mines probably needs the same treatment. That should be searched for across the project.

No new tests are needed. The existing ones already pin down the behaviour that matters. The wall stays hidden while it arms and then moves to layer 15 and Damage. The mine stays hidden until it reaches the enemies' depth and then moves to Enemy. Switched-off colliders drop out of triggers. Running them unchanged after the rename confirms that the name maps to the same layer.